After an Office 365 restore fails, the restore screen stays locked: controls remain disabled and the progress area and restore start/stop status stay as if a restore were still running. The same lock-up happens when the view loads after a restart and finds an unfinished-restore marker, since nothing afterwards unlocks it. Users should get a usable screen again once a restore ends, successful or not, and after a restart.

Today, when the view reads the restore details from a marker and finds at least three fields, it calls EnableDisableControls(true) first, treating the restore as still running. After a restart no background worker is running, so nothing ever calls the unlock path and the controls stay disabled. I'll pass false there instead and keep the rest of the marker parsing (operation type, the mode text that may set Office365LocalRestore) unchanged, fixing the comment to match. In bgWorkerOffice365Restore_RunWorkerCompleted, which marshals work through the captured UI context, only the RestoreSuccess branch cleans up; on failure nothing resets the UI, which is what the summary comment currently says.

Rather than restructuring the success path, I'll add an else branch beside it that calls EnableDisableControls(false), hides both IsProgressLocalTabVisible and IsProgressOnlineTabVisible, and tells ViewModelService.Instance.ServerRestoreStartStopStatus(false, ""). It gets its own try/catch writing to Write_UITrace with the same message as the success branch, so a UI error there is logged, not thrown. The summary comment needs updating too. I should check what else the success branch resets that a failure might also need, and whether a failure popup is expected. A test should pin that a failed restore leaves the controls enabled and both progress tabs hidden, and that loading with a three-field marker does not lock the controls.